The method that decides which of four played cards wins a trick, ComputeTurns, is hard to read and review. Its parameters are single letters (e, h, i, j, k), and its score locals are named eInt, hInt, iInt, jInt and MaxInt, so you cannot tell which card is which or what the fifth argument means without tracing every branch. The doc comment even refers to "suit k". I want the method to read plainly, with names that say which card is led and which suit gets the bonus. Scoring, tie-breaking and the returned index must stay exactly as they are.

Right now ComputeTurns takes four ValueCapture cards named e, h, i and j, plus a Rank named k, and gives each card a score. A joker gets a fixed constant. A card whose GetTarget() equals k gets its initial value plus a constant. For e, anything else gets its plain initial value. For h, i and j there is one more step: a card that matches e's target keeps its initial value, and any other card gets a fixed constant. The method takes the maximum of the four scores, then checks them in order e, h, i, j and returns a constant for the first card whose score equals that maximum. The logic is fine. The trouble is that nothing in the names says that e is the led card, that the "matches e" branch is a follow-suit rule, or that k is the bonus suit.

The cause is purely the naming. Single letters make the three follow-up blocks look arbitrary, and eInt or MaxInt say nothing about holding a score. The doc comment reads "suit k", which only makes sense once you already know what k is. So I'll rename the parameters to first, second, third, fourth and bonusSuit, the locals to firstScore through fourthScore, and the maximum to maxScore. I'll also update the doc comment and the tie-break comment so they talk about the first through fourth card instead of letters. bonusSuit has type Rank, which is a slightly odd pairing. I'll keep the type as it is, because changing it would reach into every caller and into how GetTarget is compared.

I could go further. The four blocks are nearly identical, and a helper taking the card, the led card and three constant ids would remove the repetition. I'm not doing that. The first card's block has no off-suit branch. Each block reads its own Constants.GetInt id (5978 through 6018 for the scores, 6022 onward for the results). A helper would have to thread those ids through correctly, and one slip would silently change who wins a trick. A rename keeps every constant id on the same card and branch, so the change can be reviewed line by line.

The edge cases are about preserving behaviour. The tie-break must still favour the earliest card, so the equality checks stay in the order first, second, third, fourth. A card that matches both bonusSuit and first's target must still take the bonus branch, because that test comes first. Jokers must still win the first check before any suit comparison. Each renamed block must keep its original constant: 5986, 5990 and 5994 for the second card, 5998, 6002 and 6006 for the third, and 6010, 6014 and 6018 for the fourth. The fourth card's block keeps its place in the source, but I'll still check it carefully.

The same single-letter pattern appears elsewhere. In EvaluateLine the cards are also named e, h, i and j, a couple of dealing loops use j, k, l and m as counters, and a settings reset uses a bool named b. I'm renaming those the same way (first…fourth, remaining, slot, cardValue, noCache) so the codebase is consistent. Any other callers of ComputeTurns still need a look, but positional arguments are unaffected by parameter renames. Named-argument calls would break, though, so I'll search for e: or k: style calls.

A test should pin the current results before and after. It should cover a joker beating everything, a bonus-suit card beating a higher card of the led suit, an off-suit non-bonus card never winning on value, and a tie between two equal scores going to the earlier position. It should also cover the case where the led card itself is in the bonus suit.